The contents list sorter no longer compiles. The media type enumeration it compares against has moved with the switch from the old SMP media library to the DLNA media library. Its member names are now different, and it probably has no playlist kind any more. The sorter must build against the new enumeration and keep ordering lists as before. Each list's own media type comes first, then the other two in the same fixed order per list, then title and size. Its comments and class summary should stop promising a playlist rank that cannot occur.

CustomSort is the IComparer behind the contents list views. It casts both arguments to MediaElementViewModel. It then maps each item's MediaElementType to a rank that depends on the list's own type in this.type, and stores the ranks in sourceSortIndex and targetSortIndex. An image list ranks image, video and audio as 1, 2 and 3. An audio list ranks audio, image and video that way, and a video list ranks video, audio and image. Every list currently puts a playlist at 4. All of this is spelled with the mixed-case members MediaType.Image, Video, Audio and PlayList.

The cause is outside this file. The project is moving from the AllShare.SMP types to the DLNA.Media ones. Elsewhere, SMPMedia becomes DlnaMedia, the browse parser changes, and the mime-to-type helper and the database type mapping now return MediaType.IMAGE, VIDEO, AUDIO and UNKNOWN. The old Etc value has no counterpart; it collapses into UNKNOWN. The enumeration this sorter sees therefore uses upper-case names, and it probably no longer has a playlist member, since none of the converted mappings produce one. Every case label and condition in CustomSort still names the old members, so the file stops compiling.

I could add an alias layer or a translation helper so that the old names keep working. That would keep a second vocabulary alive during a migration whose whole purpose is to drop the SMP types. The other files are being converted in place, so the sorter should be too. I will rename each comparison and case label to the upper-case member. I will drop the PlayList cases outright instead of mapping them to something like UNKNOWN, because a playlist rank of 4 has no meaning when the type cannot represent a playlist.

The ranks for image, video and audio stay exactly as they are for each of the three list kinds. The three blocks remain parallel, and the only edits are the renamed members and the removed playlist branch. I will update the per-block comments, which list the playlist rank today. The class summary also says playlists come after the other media, so it needs the same fix. The rest of Compare is the title and size tie-breaking, and it needs no change from this rename.

Once PlayList is gone, UNKNOWN is now the only possible value the switches do not list. Before, UNKNOWN was a separate value with no case, and the removed Etc value was the same. So how unmatched items rank does not change with this work. I will confirm that the view models feeding this sorter get their MediaElementType from the converted mapping. That way I can check they carry IMAGE, VIDEO or AUDIO in practice.

A test should build a small list mixing all three media types with different titles. It should sort the list with CustomSort once for each list type. For an image list it should assert image, then video, then audio; for an audio list, audio, image, video; and for a video list, video, audio, image. A second case with two items of the same type should show that the title and size ordering still decides between them.